The two progress-toggling methods in this fragment, ShowProgress and ShowProgressVisualizeReport, wrap their UI-thread lambdas in an explicit System.Action cast. The cast is noise and makes simple UI updates harder to read. I want these methods to read plainly while still running on the UI thread with exactly the same visibility behaviour.

Today both ShowProgress and ShowProgressVisualizeReport call Activity.RunOnUiThread with a lambda that is explicitly cast to System.Action and wrapped in an extra set of parentheses. Inside, the lambda sets reportCreatePb or reportVisualizePb to Visible when showProgress is true, and to Invisible when it is false. Invisible is chosen rather than Gone, so the layout keeps its space. The cast adds nothing a reader needs. RunOnUiThread takes an Action, so the lambda probably converts on its own. The same kind of cleanup is going on elsewhere, where redundant TextView casts and parsed numeric literals are being simplified.

My plan is to drop the cast and the extra parentheses and leave the bodies as they are. If some overload made the call ambiguous, the build would tell me, and that is the one thing to check. There is no behaviour change, so no new test is needed. At most, a manual check should confirm that both progress bars still toggle between Visible and Invisible from a background callback.